In `DataManager`, the callback parameters that handle JSON have vague names like `obj`, `o` and `jsonObject`. This is worst in the nested response-parsing callbacks, where it is hard to tell which part of the response each one holds. They should be renamed to say what they hold, so the code reads more easily. Behaviour must not change.

When I parse the bulk response, I take the "items" field into a lambda parameter called `o`. I loop over it, and for each element I pass its "create" field into a parameter called `jsonObject`. From that I check "_type" against `replayType` and, on a match, read "_id" into `replayID`. With those generic names you have to trace the whole chain to see what each level is. I will name each parameter after the field it holds: `items` and `create`. The delegate that builds each document in the ID-chunking loop will use `doc` instead of `obj`. `DataGroup` gets the same treatment, with loop variables renamed to `success` and `dataObject`.

I am doing only renames and not pulling the nested callbacks out into helper methods. That keeps the logic exactly as it is and the risk low. The one thing to watch is name clashes. C# will not let a lambda parameter reuse the name of an enclosing local or parameter. So I need to check the enclosing methods for existing `items`, `create` or `doc` variables. A clean compile settles that. For a test, I would feed a bulk response with a "create" item whose "_type" equals `replayType` and confirm `replayID` is still filled from "_id", while items of other types leave it alone.